DeflateInit2 and InflateInit2 in the managed compression engine check the compression method against the bare numbers 8 and 9. It is hard to tell that these mean Deflated and Deflated64, and they could drift from the real method values. The checks should use the named compression methods, with no change in behaviour.

Both init functions treat method 9 with an absolute windowBits of 16 as an early Z_OK. They reject anything other than method 8 with Z_STREAM_ERROR, and DeflateInit2 also rejects a level outside -1 to 9. The numbers carry the meaning of Deflated64 and Deflated, but nothing in the code says so. I want to compare against CompressionMethod.Deflated64 and CompressionMethod.Deflated cast to int. The method parameter stays an int, so the call signatures and callers do not change. The casts only work if the enum really gives Deflated the value 8 and Deflated64 the value 9, so I still need to check its definition before relying on it.

I am leaving the literal 16 for windowBits and the level bounds alone. They are not method identifiers, and this change is only about the method checks. A test should cover both entry points. Method 8 should still build the deflater or inflater. Method 9 with windowBits of 16 or -16 should still return Z_OK. Any other method should still return Z_STREAM_ERROR.